Comments about the Windows 7 audio workaround in the client view model still cite "bug 4357" alongside the EnableSystemAudio name. That reference adds nothing a reader can act on. The explanation should stand on its own: the audio codec fails at Windows 7 login, so mixing is disabled there.

Two places explain the Windows 7 workaround. One is the constructor, just after EnableSystemAudio is set to true and before the code reads Environment.OSVersion.Version into groundUp. The other is the remarks on the EnableSystemAudio property. Both repeat "EnableSystemAudio Relates to bug 4357". That is noise: the property name is already right there, and the bug number tells a reader nothing. The substance is already in the nearby text: the codec does not work at Windows 7 login (version 6.1), so mixing is disabled for Windows 7.

In the constructor I delete the bug line outright, because the two comment lines after it already carry the explanation. In the remarks I keep the sentence and trim only the prefix, so the doc comment still reads as a complete explanation. The version check and the property logic stay untouched, so behaviour cannot change. I also want to search the project for other mentions of that bug number so the wording stays consistent.